Users' gateway passwords are kept in the data file only as Base64 of their text, while the proxy password is already stored protected for the current Windows user. Gateway passwords should be stored the same way, and passwords already saved in the old form must keep working.

Today SetSenderDetails looks up pwdEVBENOR for the selected row's userName and runs it through Base64.FromBase64 with a UTF-8 encoding before it goes into the envelope. The user edit form does the matching Base64 round trip when it loads and saves a row. Handling the format separately in each caller is what keeps the storage weak, so I want one pair of helpers in EvbenorSettings, ProtectPassword and UnprotectPassword. They follow the ProxyPwd pattern: Base64 of the UTF-8 bytes protected with DataProtectionScope.CurrentUser. The send code and the edit form then both call those helpers.

Existing rows hold plain Base64. When Unprotect throws CryptographicException, UnprotectPassword falls back to reading the value as Base64 UTF-8 text, so no migration step is needed. An empty password is saved as empty. Reading an empty value probably reaches the fallback and comes back empty, but I should confirm that. Any other place that reads pwdEVBENOR still needs a look. The test data should contain one protected user (novak) and one legacy user (svoboda), and both should send with the same password.